When a feature download succeeds, its state ends as Installing, even though nothing is being installed at that point. The download is actually complete. The state should say so, so that the UI and any code watching the download state can tell a finished download from one still in progress.

Right now DownloadFeatureAsync sets DownloadState.Downloading at the start. At the end it sets DownloadState.Installing when success is true and DownloadState.Failed otherwise. According to the comment, success needs both the licence extraction and the package write to work. Once both have worked, the item is done. Calling that Installing is misleading, because any observer will wait for an install step that this method never carries out. I want success to set DownloadState.Finished and leave the failure path as it is. I also need to update the comment so it describes the same end state. This assumes Finished already exists in the DownloadState enum, or is being added alongside this work.

Anything that currently checks for Installing to detect a completed download, such as UI bindings, filters, or a list of pending items, probably has to look for Finished instead. I need to search the codebase for uses of DownloadState.Installing. A test should check two things: a successful download leaves the item Finished, and an exception during extraction or writing leaves it Failed. In both cases the method's return value should still match.